Some wav files won't load as sounds even though they are ordinary 16-bit PCM. These files have a chunk of odd size, such as a LIST metadata chunk, before the audio data. RIFF puts a pad byte after any odd-sized chunk. The loader doesn't skip it, so every chunk after that point is read one byte off. It then never finds the data chunk and logs that the sound "isn't 16-bit PCM". Such files should load correctly. The tests should also cover the case, because the current test fixture only ever writes an even-sized LIST chunk.

In Wav.Load, the chunk loop reads an id and a length for each chunk. The fmt chunk is handled on its own path, which reads past any bytes over 16. A data chunk reads len bytes and breaks out of the loop. Every other chunk is skipped with r.ReadBytes(len). That is wrong for odd lengths. RIFF word-aligns chunks, so an odd-sized chunk has one pad byte after it that is not counted in its length. Once that byte is left unread, the next id and length come out misaligned. The loop then never hits "data", data stays null, and the generic "isn't 16-bit PCM" error fires. That message is misleading for these files.

The fix is to skip len + (len & 1) bytes in the generic branch. I'm keeping it to the generic skip. The data branch breaks right after reading, so padding there doesn't matter. The fmt chunk's length is in practice 16 or 18, both even. Advancing a stream position would also work. But the reader is already consuming bytes with ReadBytes, so staying with that keeps the loop consistent.

The test helper Wave currently writes a fixed LIST chunk of size 4 holding "INFO". I'll give it a listSize parameter. It will write that length, then listSize zero bytes plus one pad byte when the size is odd. The existing calls pass 4, so they keep their meaning: the extended-fmt stereo case and the 8-bit rejection. The new case builds a 5-byte LIST chunk with samples 16384 and -16384. It asserts that the clip loads and that the first two floats are 0.5 and -0.5. That pins down that the pad byte is consumed and the data chunk is found aligned. The test needs Take from LINQ, so that namespace has to be imported in the test file.